The disabled tint on the new-building buttons doesn't show. A button that should turn dark red when it can't be used looks the same as an enabled one, so players can't tell which buildings are available. The disabled state needs a visible dark red tint.

Right now disabledColor is built as new Color(141, 21, 21, 255), and enabledColor as new Color(255, 255, 255, 255). Unity's Color works in 0 to 1 floats, so each channel above 1 is used as given rather than read as a byte. The disabled color therefore ends up as something far brighter than the dark red that was meant. The doc comment even notes this, but the values were never converted. The Enabled function presumably applies these colors to the button, and that logic looks fine; only the values are wrong.

I'll divide each channel by 255f, which gives 141/255 and 21/255 with alpha 1, and write enabled as plain 1f white. I could switch to Color32, but that would change the field type that Enabled and any callers probably expect, so keeping Color is the smaller change. I'll also update the comment to match. A test should check that disabledColor has all channels within 0 to 1 and is clearly different from enabledColor.